The job-stop tests leave three behaviours unpinned, so they could regress without anyone noticing. First, leaving the cargo label scanner with Back after scanning should throw away the labels scanned in that visit; nothing checks that today. Second, the plain cargo scanner's totals should leave out only the cargo whose own shipment counts by labels under the server setting, not every cargo of that type. Third, confirming the last stop now asks "Do you want to finish this tour?" rather than going straight back to the tour details, and the test still expects the old behaviour.

The tests in JobStopTests drive the app through an AppHost. ArriveAsync signs in with AppSession.SignedInAsync, opens T-1003 from My tours and confirms arrival at a given stop. Every test that uses it talks to the default stub server, so all of them share one seed. That covers most stop scenarios, but it cannot express a seed where one shipment differs from the rest.

The label-scanning test opens the label scanner on Cargos[1], answers the prompt, scans LBL-1, types more labels, and finally checks the cargo updates sent at departure. It never looks at what happens when someone scans a label and then backs out. I want that case in the same flow. After the prompt, I scan LBL-9, go Back, and assert that the same ActivityDetailsViewModel instance is shown again and that stop.Cargos[1].ScannedLabels is empty. Then I reopen the scanner and continue as before. Putting it at the start of the existing flow has a second benefit. The departure assertion at the end, which expects exactly LBL-1 and LBL-3, then also shows that LBL-9 never leaks into what gets sent.

For the plain scanner I need a shipment that counts by labels next to ones that do not. I considered adding a new tour to seed.json. That would shift the indexes other tests rely on, such as Source[1] for T-1003. So instead I load the shipped seed.json and change it in memory. I set the second shipment of T-1003's first activity to shipmentType 1 with its first cargo typed PARCEL, write the result to a temp file, and start a dedicated stub server from it. I am assuming StubServer.StartAsync accepts a seedPath and SignedInAsync accepts a serverUrl, since no other code changes with this; that needs a quick check. I delete the temp file right after the server starts, on the assumption that the server reads the seed at startup. That assumption is worth confirming too, because deleting early could otherwise break it. The server and host are both disposed with await using.

To point the session at that server, ArriveAsync gains an optional serverUrl that defaults to null and is passed through to SignedInAsync. Existing callers keep their behaviour. The new test then runs Cargos[0].ScanCommand and asserts the CargoScanViewModel's Totals is "0/9". The value checks that exactly the PARCEL cargo in the label-counted shipment is left out while other cargos still count. A rule that drops all parcels, or every cargo at the stop, would probably give a different figure. I should confirm 9 against the seed's quantities before relying on it.

Last, the confirm test currently waits for TourDetailsViewModel after ConfirmCommand. The app now asks whether to finish the tour at that point, so the test should wait for a YesNoDialogViewModel and assert its Message is "Do you want to finish this tour?". The server-side checks that follow stay the same: stop status 2, cargo quantity 1, and the single eCMR confirmation. Those checks show that the stop is already saved before the user answers the question.